The inventory dashboard's refresh and retry handlers still call the analytics snapshot cache by its old Velrato-prefixed name. That cache now goes by the Sila prefix, so these call sites need to follow it. The project should build against the renamed class while refresh and retry keep bypassing cached snapshots exactly as before.

In UcWorkspaceInventoryDashboard there are two handlers: one for the refresh button and one for the error-retry button. Each returns early when _accessState is Denied. Otherwise it calls VelratoWorkspaceAnalyticsSnapshotCache.InvalidateAll() and raises ReloadRequested(False). The comments explain why. Refresh is the one honest way to skip the cache, and retry must not replay earlier failure messages that are still cached. The cache type is moving to the Sila prefix. The transaction dashboard, the module hub, the receipts and sales forms, FrmMain and the reference cache are all switching to SilaWorkspaceAnalyticsSnapshotCache, so this control has to switch too or it won't compile.

My change is only the type name on those two calls. The Denied guard, the InvalidateAll call and the False argument all stay as they are, so the drilldown is still kept on reload. I'm not adding a shim or alias under the old name. I'll also grep for any remaining Velrato-prefixed references to this cache. Other Velrato names are probably a separate step; VelratoWorkspaceAnalyticsExecutionGate is still used, for example. A test should confirm that refresh and retry still clear the cache and reload, and that nothing happens when access is Denied.